The protobuf serializer's enum switches still use reward member type and rarity names that no longer match the game's enum definitions. The serializer therefore can't be built against the current types. The switches should use the current names: Item, RewardEquipment and Hero for reward member types, and Common, Superior, Heroic and Fabled for rarity. The numbers on the wire must not change, so existing saved and transmitted data decodes exactly as before. Every member slot should read and write the same way as the others.

The serializer writes and reads `EALRewardMemberType` through explicit switches, once for each of the ten member slots. On write, each slot maps the enum to a fixed wire integer of 0, 1 or 2 after its field header. On read, each slot maps the integer back onto `MemberType01` through `MemberType10`. Any other value goes to the default branch. The rarity writer follows the same pattern with `EALRarityType`, mapping to 0 through 3. Right now these switches name `EALREWARDMEMBERTYPE_NONE`, `_EQUIP`, `_MATERIAL` and `EALRARITY_COMMON` through `_EPIC`. Other serializer files name the members differently again, as None/Item/Hero or Normal/Rare/Legend. They probably can't all agree with the real enum declarations, which still need a check. The names the rest of the change settles on are Item, RewardEquipment and Hero, and Common, Superior, Heroic and Fabled.

The fix is to keep each switch's structure and wire numbers and only swap the member names, by position. Wire 0 becomes Item, 1 becomes RewardEquipment and 2 becomes Hero. For rarity, 0 is Common, 1 Superior, 2 Heroic and 3 Fabled. The sibling file's comment says Item=0, RewardEquipment=1, Hero=2, and the rarity reader elsewhere decodes 0..3 to the same four names. Writer and reader then stay symmetric. The first slot's write switch sits under a comment that ties the mapping to the write and read paths, which is one more reason to keep all slots identical.

I considered two alternatives. One is to drop the switches and cast the enum to int, since the counts line up. That would tie stored data to whatever numeric values the C# enum happens to have, and the code deliberately avoids that: renumbering the enum should not change the wire. The other is to add the old names back as aliases on the enums. That leaves two spellings for each value and keeps the stale names alive. A straight rename keeps the explicit mapping and one vocabulary.

Slot 0 on the wire now decodes to Item. If any stored data used 0 to mean "nothing here", it now comes back as an item. I'm not changing that meaning, only the names, but it deserves a look from whoever owns the data. Values outside the mapped set still hit the default branch. On read that raises `ThrowEnumException`. On write the header is already out by then, so a failed write leaves a partial record. That is unchanged.

The other partial files need the same treatment for `EALRace`, `EALRaidEffectTargetType`, `EALRaidFlagType` and the rarity reader. Some of them also sit in namespaces, which would put them in a different class from this global-namespace partial. They need to be merged into the same partial `FENRALIOSchemaSerializer` with a `using FENRALIO;`. Any remaining switch over these enums elsewhere in the class should be searched out so none is left on old names.

A test should round-trip every reward member value through each of the ten slots and assert the exact wire integers 0, 1 and 2. It should do the same for rarity with 0 through 3. It should also decode fixed byte sequences produced with those numbers and check that they come back as the expected members. Finally, it should confirm that an out-of-range integer on read raises the enum exception rather than yielding an undefined enum value.